The data export web service writes alarm StartTime, UpdateTime and EndTime with a trailing "Z". That suffix marks UTC, but the values are server local time as read from the database and are never converted. Any consumer that trusts the suffix misplaces every alarm by the server's UTC offset. Around daylight-saving changes the error also shifts. This affects both the active-alarm export and the export that includes ended alarms. The timestamps in the XML should be true UTC so the "Z" is accurate and consumers in other time zones can read them directly.

The export builds its XML with a StringBuilder and formats each timestamp with ToString("u"). That format always appends "Z" but never converts the value, so a local DateTime comes out as local wall-clock time labelled as UTC. The comment above the active-alarm StartTime line already admits this. The same pattern repeats in the second export: start and updateTime, plus end, which is formatted only when dr["EndTime"] is not DBNull. So there are five places to fix, across two methods.

The simplest fix is to call ToUniversalTime() before formatting at each of these sites. I could switch to the "o" round-trip format or write offsets instead, but that would change the string shape consumers parse. Converting to UTC keeps the existing format and makes its label true. ToUniversalTime() treats a DateTime of kind Unspecified as local, and values read back from SQL are probably Unspecified. That matches the assumption that the database holds server local time, which I should confirm against how the rows are written. If some column is already stored in UTC, converting it again would double-shift it, so I need to check. Values in the DST fall-back hour are ambiguous, and .NET picks one interpretation; that is acceptable. The EndTime null check stays as it is, so ended alarms still get a value and open ones an empty element. I'll also rewrite the comment so it describes the conversion instead of the bug.

Tests should run under a known non-UTC time zone and check that a known local timestamp comes out as the matching UTC string with "Z". They should cover StartTime, UpdateTime and a non-null EndTime, and check that a null EndTime still produces the empty EndTime element. Consumers that had been compensating for the wrong offset will need to be told about the change.